Claiming a task on the achievement board marks it claimed but gives the player none of the task's experience, so the level panel never moves. The board also fills in only the first time it opens. Progress made afterwards, such as diamonds spent on gold in the shop, is not shown when the board is opened again. Claiming should add the task's experience to the player's level progress. The board should show current progress every time it opens. The tests should check both, so these rewards and counters stay correct.

Today TaskGrideUI.BtnEvn records the claim with PlayerPrefsValue.SetGetTake and calls UpDateUI, which moves on to the next task in the series. The task's experience value is never added anywhere. TaskPanl builds its rows in Start, so that runs once for the lifetime of the board object. Closing and reopening the board hides and shows the same rows, and their progress text stays as it was the first time.

The first fix is small: after marking the claim, BtnEvn also calls PlayerPrefsValue.AddExP with taskBase.experience. While looking at how experience turns into a level, I see that GradeInfo's lookup loops over the thresholds and returns i + 1 at the first one the experience is below. If the player is past every threshold it falls through and returns 1, dropping a maxed player back to level one. Now that claims add experience, that case is easier to reach, so it should return infos.Length + 1 instead.

For the board I move the building from Start to OnEnable, so each opening reads the current counters. That brings a catch: the row clones from the last opening would still sit in ChengJiuContent and DayContent, and every reopen would add a full second set. So CreateTask first destroys the existing children of both contents. Destroy takes effect at the end of the frame, so the old rows are still there for a moment. I should check that the tests' path lookups, which take the first matching clone, don't land on a dying row. Re-finding the template in OnEnable each time is harmless. Another option is keeping Start and adding a refresh call to each row, but a full rebuild is simpler and also picks up series that have moved to their next stage.

The first test should pin the experience. The comment in the test says row #4 is 传说收藏家1, for item 4008, which is legend. It gives 50 of the 100 experience needed for level 2. So after claiming it and closing the board, the first row in the level-reward window should have a progress fill of exactly 0.5. That checks the claim, the amount, and the level lookup together.

In the other achievement window test, the old assertion read the first AchievementTaskItem clone and expected "累计消耗5000金币". I want it to hold whatever order the rows come in. So I gather all AchievementTaskItem components, assert one of them has that text, and also pin that "拥有5种骰子" has a takeBtn that is interactable, since six dice are owned.

For the shop test, the gold exchange should happen before the board is ever opened. Then I open the board after each of two exchanges. The daily row #3 should read 10/50 and then 20/50. That shows the board picks up progress both on its first opening and on a reopen, and it catches duplicate rows, since a leftover clone would likely break the #3 lookup. Two of the existing checks stay: gold goes up by 1000 each time, and the gold-count daily counter stays at 0, because gold gained doesn't count as spent.